After generating the report, the chart and picture files it pulled in (coordination charts, legends, trip-region pictures and similar) stay locked by the application until it closes. Users can't overwrite, regenerate or delete those files while the program is still open, and repeated report runs keep piling up image handles. The report should open each image file only as long as it needs to check it. Once the check is done, the file should be free again. The PDF output must look exactly as it does now, and a missing or invalid image must still stop the report.

For every picture it places, this report-building code adds the image to the MigraDoc section by path with `AddImage`, centres it, and then calls `System.Drawing.Image.FromFile(arquivo)` into `tt`. The comment near the top says why: loading the file makes a missing or malformed image throw right there, so the report stops instead of printing a blank frame. The loaded bitmap isn't used for anything else. Sizes are fixed strings like "16.25cm" × "23.2cm" or "15cm" × "7.48cm", or left native for legends.

That's the cause of the locking. A GDI+ image from `FromFile` keeps its source file open until it is disposed. Every time `tt` is reassigned, the previous bitmap is simply dropped, so its handle and lock last until the finalizer runs, which may be never in a short-lived session. With dozens of images per report, that adds up to many locked files, and those are exactly the files a user would want to regenerate between runs.

The fix I want is to dispose the bitmap right after `FromFile` returns, at each call site. I considered removing the `FromFile` calls entirely, since MigraDoc reads the file from its path at render time anyway. But that would drop the early failure the comments describe, and a broken image would then surface only during PDF rendering, or not at all. I also considered wrapping each load in a `using` block. That is cleaner in new code, but here `tt` is a single variable shared across many branches, and an immediate `Dispose()` after the load keeps every branch's shape intact and is easy to check line by line. Disposing is safe because `AddImage` holds only the path string, not the bitmap. I still need to confirm nothing later in the method reads `tt`'s size or pixels. From the lines I'm touching it looks unused, but it's worth a search.

On edge cases: if `FromFile` throws, there's nothing to dispose, and the exception propagates exactly as before, so the validation behaviour is unchanged. The image sizes and positions set afterwards are plain property assignments on the MigraDoc shape and don't depend on the bitmap. Branches where the chart keeps native dimensions, like the legends, still get them from MigraDoc reading the file, not from `tt`.

Other places follow the same pattern. In the diagram/legend code, `imagem_quadro_resumo_05` needs disposing once its orientation logic is done. In the coordination-chart export, `imagem` and `imagem2` are loaded the same way and should be released as well. Where a variable ends up disposed at more than one point, I'll make sure nothing reads it in between. There may be more `FromFile` calls elsewhere in the project that I should search for, so the lock doesn't just move to another report section.

A test should pin down three things. First, after building a document and rendering the PDF with the app still running, each referenced image file can be deleted or overwritten. Second, the rendered PDF places the same images at the same sizes as before. Third, pointing one entry at a nonexistent or non-image file still throws during document construction rather than producing a blank image.